The boss tests check the same Joker behaviour twice. One test plays the fight through, while a separate rules test calls the hit handler directly with a null projectile and checks health thirds and popped balloons. There is also a standalone test of the bomb and throw arc maths. The wider suite has similar overlap. I want a leaner suite that checks behaviour through real play wherever that is possible. Any check that only the duplicate test makes, such as each hit popping two balloons, should survive inside the played fight. That keeps coverage while cutting maintenance.

The played-through Joker test loops over three hits. For each one it waits until the Joker can be attacked in the player's lane, dodging bombs and recording lanes as it goes. It then runs "tap" and "frames 10" and asserts that the bar equals bar[hit]. After the loop it checks that at least nine "Joker_Explo" lines were logged and that the Joker used more than one lane. Further down, under the rules heading, EachHitOnJokerPopsTwoBalloonsAndTheBarFallsInThirds calls OnHitByProjectile(null) three times. After each call it checks CurrentHealthPercentage against 0.66, 0.33 and 0.0, and checks that 2 * (hit + 1) balloons have their meshNode off and their pfxInstance on. At the end it checks IsAlive and the shieldNode. BombsAndThrowsLeaveTheirLaunchPointAndComeDownOnTheirTarget drives InitialiseParabola and SolveParabola with the Joker's bomb settings and the Penguin's throw settings.

The problem is duplication, and some of these checks go through a path no player takes. A null projectile skips whatever the real tap does. The health-thirds check largely repeats the bar assertion the fight already makes. The one thing only the rules test pins down is that each hit pops exactly two more balloons and leaves their effect showing. I'll move that single count into the fight loop, right after the bar assertion, and drop both rules tests. The parabola test checks internal maths. The bombs the player dodges in the played fight probably exercise those arcs well enough, though that coverage is indirect.

I'm choosing this over keeping the rules test and trimming it. Asserting inside the fight means the balloon rule is checked on the path the game actually uses, and the suite ends up with one Joker test rather than two that can drift apart. The same trimming applies elsewhere. In the content tests I'm removing the debug-menu, refused-purchase, highscore and notification tests. In the build tests I'm removing the fade-callback and instantiate/destroy tests, and the header comment there has to shrink to "translation and camera shake". In the run tests I'm removing the no-continues test.

There is one edge case to watch. The old check ran immediately after the hit, but the new one runs after "tap" and ten frames. The count still requires pfxInstance.activeSelf, so the pop effect has to stay active for at least that long. If it deactivates itself sooner, the count will come up short, so the effect's lifetime needs a look. I'm also losing the explicit IsAlive and shieldNode checks after the third hit. I should probably check whether the fight test or another test still asserts that the Joker dies and its shield drops, and add it back if nothing does.

After this, the played Joker fight should pin down two things per hit: the bar steps through the expected values, and exactly two more balloons are popped with their effect visible. The explosion-log count and the lane variety stay as they are.